The mine tests never check what happens to the village location around a dive. The host's village setup gives the game an Init with no location objects and no current location, so nothing verifies that the played location is hidden while the mine is on screen or shown again once the water runs out and the player taps the final window. I want the tests to catch a regression where the village stays visible behind the mine, or fails to reappear on the way back.

Right now MineHost's Village() creates a bare Init, and Start() enters the mine with StaticMethods.ActivatedDeepDive(false, false) and two frames. WaterRunningOutEndsTheMineAndCreditsTheResults checks only that DeepDiveOn is false and that money, gold ore and iron ore were credited. Any switching of location objects that the deep-dive code does probably runs against an empty or unset locationData, so it goes untested, and if it threw or did nothing we would not notice.

I'll give Init a real location to switch. I'll make a GameObject named "Location1", keep it as goVillage on MineHost, put it into Init's private locationData through the Set reflection helper, and set Player.currentLocation to 1. I still need to check how currentLocation indexes into locationData: whether 1 maps to the first element or needs padding. The outcome checks below will show if I have that wrong. I'm wiring the real field rather than faking the hide/show, so the test runs the same path the game uses.

The check that the village is hidden goes at the end of Start(), after the two frames. That way every mine test confirms that entering the mine deactivates the location, not just one. The check that it is shown again goes in the water-running-out test, after the final click and next to the DeepDiveOn check, because that is the point where the game returns to the village. The dynamite test and others still call Start(), so they now depend on this setup too, which is fine. I'll also clarify two comments: the dynamite box stands for a bonus roll, and the 480 score is what the dig brought.